This project now references the V5 API contracts from a separate assembly, and those types share namespaces with code defined locally. The file under `IxteMex.Api.V5.Data.Orders` resolves names such as `IxteMex.Api.V5.Data.Common` and `Editors.Stubs` without saying which assembly they come from. That can be ambiguous or bind to the wrong type. The file needs to compile cleanly and use the V5 contract types unambiguously.

Right now the file imports namespaces like `IxteMex.Api.V5.Data.Common`, `Data.Organization`, `Data.Payments`, `Data.Security` and `Editors.Stubs` with plain `using` directives. The file itself sits in `IxteMex.Api.V5.Data.Orders`. Once the V5 contract assembly is referenced under its own alias, these namespaces exist both locally and in that assembly. Contract types then need the alias qualifier to be reachable at all. Because the file lives inside `IxteMex.Api.V5.Data.Orders`, its own enclosing namespace and the parent `IxteMex.Api.V5` also need aliased imports to see the contract types.

I'll declare `extern alias IxteMexApiV5` and add aliased `using` directives next to the local ones for Brd, Organization, Sections, Payments and Security, where local types probably still matter. Common and Editors.Stubs become alias-only, because their contents probably live only in the contract assembly. Renaming or moving the local namespaces would be more churn than this. Other files in the namespace need the same treatment, and so does any fully qualified `typeof(IxteMex.Api.V5...)`. A clean build with no ambiguity errors is the real check. Serialization of Orders types should also still round-trip.